Two editing paths in the studio lose or break the user's work. Renaming a field by editing its label in the definition tree only changes the text on screen: the field keeps its old name, nothing marks the definition as changed, and after saving and reopening the old name is back. Switching a write step from a text-file adapter to the Excel adapter in the steps dialog does not yield a usable Excel adapter with an empty workbook. Both should just work, and tests should keep them working.

The tree view already has a BeforeLabelEdit handler that decides whether a node may be edited at all. As far as I can tell nothing handles AfterLabelEdit, so the label text is accepted by the control while the FHTreeNode's Field (or its Adapter) never learns the new name and InvokeDefChanged is never raised. Saving therefore writes the old name. The fix belongs in the tree view: an AfterLabelEdit handler that writes the label to Field.Name, or to Adapter.DisplayName for an adapter node, updates the node's Name, and raises the change event. A null label (cancelled edit) or a blank one should cancel the edit and keep the old name instead of writing an empty name.

For the adapter switch, the Excel adapter reads its Workbook from a "Workbook" node and falls back to "Database" when that is empty. It does that by calling Workbook.Length on whatever GetNodeValue(subnode) returned. When the node is missing, as it probably is when the dialog builds a fresh Excel adapter from a text-file definition, that value is probably null, so the check fails. Passing an empty-string default to GetNodeValue for both reads keeps the compatibility fallback and leaves Workbook as string.Empty. I prefer that to guarding every later use of Workbook against null.

The tests live next to the existing adapter dialog test, and the steps test follows its pattern: turn Config.BatchCall off so message boxes really appear, restore it in a finally block, and answer dialogs through WhenShown. The steps test selects the first write adapter, answers "Yes" to the change prompt, picks "ExcelAdapter" in cboAdaptersWrite, answers "Yes" again to keep the changes, and presses OK. It then asserts that the dialog result is OK, that DefinitionWrite.Adapter is an ExcelAdapter, and that its Workbook is the empty string.

The rename test hosts an FHTreeView on a shown form, selects the "Old" node, begins the edit, types "New" into the edit TextBox, and ends the edit without cancelling. It pumps messages after beginning the edit and after ending it so the label events fire. It asserts that DefinitionChanged fired and that the field name survives TestSupport.SaveAndLoad. That pins down the persisted name, not only the label text on screen.